The publishing code that creates the statistics, details and header sheets relies on Excel's worksheet-add call giving back a worksheet, but that call is typed as a plain object. It should build and run without depending on that loose typing, so publishing keeps working as the Excel interop setup changes.

Right now the publishing setup calls wb.Worksheets.Add() three times and assigns each result straight to m_sheetStats, m_sheetDetail and m_sheetHeader. The interop declares Add as returning object. It only goes through when the interop types are embedded, where the result becomes dynamic and the conversion to Worksheet is checked at run time. Probably the interop setup is changing alongside the new ID generation work, and then these assignments stop compiling or depend on a run-time binder for no good reason.

An explicit cast to Worksheet fixes all three in one small step. Declaring the fields as dynamic would hide the same problem deeper. Using `as` would turn a wrong type into a null that fails later, at the Name assignment, with a less clear error. The calls, the order in which sheets are created, and the names they get all stay the same. I should look for other untyped Add calls or Sheets indexers in the project. A test should run publishing and check that the three sheets exist with the expected names.